When the start and end dates fall in the same year and month, the month-difference count used for the sheet count ("枚数") stays null unless the end is exactly the next day. June 10 to June 20 should give 1, not null. A same-day range should stay null.

Inside the branch where yearToInt and mounttoInt are both 0, yearAll works out to (end day minus start day) times the days in the month. That equals mountTo only when the gap is exactly one day. The code tests yearAll == mountTo, so only a next-day end sets diferenceToMonth to 1. Any longer span inside the same month falls through and leaves it null. That is why June 10 to June 20 drops out of the sheet calculation.

The fix is to change the equality test to yearAll >= mountTo, so any end at least one day after the start gives 1. A same-day range gives yearAll of 0, so it stays below mountTo and remains null, as before. A lower bound is the simplest correct fix here, and I will update the explanatory comment to match. I still need to check what mountTo holds in this branch and whether an end before the start can reach it. Tests should cover the same day (null), the next day (1), a mid-month end (1) and the last day of the month (1).